The presenter XML builder code in Welnevik.Web.Services is harder to read than it needs to be. Init declares a loop variable outside the loop that is only used to check a length. Builder names each Property `info`, which reads like a PropertyInfo. Every serialization branch also declares a throwaway `ser` variable. I'd like this tidied so the intent is clear at a glance, with the XML output exactly the same as now.

Init walks the public instance properties of PresenterType. It stores the OutputXmlAttribute array from Functions.GetPropertyAttributes in a `handles` variable declared outside the loop, then only checks `handles.Length > 0` before adding a new Property. Builder loops over Properties using the name `info`, which suggests a PropertyInfo even though it is our own Property wrapper. In each of its three serialization branches it assigns an XmlSerializer to a local `ser` that is used once. None of this is wrong, but the extra locals and the misleading name add noise.

I'll inline the attribute lookup into the if condition and rename the loop variable to `property`. Each `ser` local becomes a direct Functions.GetXmlSerializer(...).Serialize(writer, value) call. I'm keeping `atr` and `type` as they are. `atr` is configured before use, and `type` is read several times, so inlining it would repeat the property chain. Evaluation order stays the same. The value is read from the handler before the branch. In the reference-type branch that checks value for null, a null value still writes nothing there. The other branches still serialize with the declared property type.

The same pattern shows up nearby, so I'll tidy those places in the same pass. That covers the `ser` local in the BusinessResult builder, the `mObjMaps` dictionary in PresenterXMLBuilderFactory, and the `action` variable in RequestExecute that actually holds an ActionBuilder. A test should serialize a presenter that mixes value-type, string and object properties, including a null one, and confirm the XML output is unchanged.